Comment checks that run while a file's declarations are analysed do not use that file's own comment settings or comment ranges. They fall back to defaults or to values left over from earlier work, so comments may be judged wrongly, depending on which path set up the analysis. Both ways of starting the analysis should give the per-line comment checks the settings and ranges of the file being analysed. A file that has no analysis entry of its own should get plain default comment settings and never fail for lack of them.

Two setup paths take an `uebergabe` object and copy its state into the analyser. They take the values behind `HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC`, `FFINCFKOCBFKLMFKOGPBJGGOLKPFLEBEJCNI` and `AIIMHKOONIEAMEACCKGJBGNBMEMNCJKCKKLG`, and the second path also takes `kommentarPositionen`. Neither path sets the comment settings (`DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO`, a `CommentsStruct`) or the comment ranges (`NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO`). The per-line comment checks read these two fields, so they probably run on whatever the fields last held, not on the current file's values.

The settings belong to the file's analysis entry, which `uebergabe.OGOIPMJFIKIJOOBIIBHDGMIFPKLDLEBPLJEF()` returns. That call can come back empty when a file has no entry of its own. I access it with a null-conditional and fall back to a fresh `CommentsStruct`, which keeps the field non-null for the checks and gives such a file plain settings. The ranges come straight from `uebergabe.NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO`.

I set both fields in both setup paths, right next to the other values copied from `uebergabe`. Fixing only one path would leave the other still showing the bug. The line checks might instead look up the entry themselves each time, but copying the values once at setup matches how the neighbouring fields are handled and avoids repeated lookups. I add a short comment in the second path explaining the fallback for files without an entry. I still need to confirm that whoever builds `uebergabe` fills in `NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO` for both callers. I also need to check whether the ranges can be null and whether the line checks handle that.

Tests should cover each setup path with a file whose analysis entry has non-default comment settings, and confirm that the line checks honour them. They should also cover a file without an entry, confirming the defaults apply and nothing throws. A third test should analyse two files one after the other with different settings, to prove nothing carries over from the first file to the second.